AddToList adds a name and zone to a band's lists but does not say whether the name was new. Callers that need to react only to genuinely new names cannot tell. It should report that, while keeping its current add-once behaviour for names and zones.

Today the real work happens in a private helper, Add. It records the zone in Sections(band) if it is non-empty and not already there. It then returns false when the name is empty or already in Names(band), and true after adding a new name. The public AddToList wraps it but throws the result away. AddSingleToList calls Add directly so it can update the listbox only for new names. Outside code has no such option. Rather than adding another public entry point, I'll make AddToList itself return the bool and hold the body. The wrapper goes away, and AddSingleToList calls AddToList.

Existing callers that treat AddToList as void should still compile, since C# lets a bool result be discarded. I still need to check the callers for anything that depends on the method being void, such as a delegate of type Action.

A test should pin down four cases:
- a first name returns true
- a repeated name returns false
- an empty name returns false but still records a new zone
- a zone is never stored twice